The BLL list methods, such as GetBaseInfoList, return queries that fail when callers enumerate them after the method returns. Updating an entity read earlier, or one built fresh, through methods like UpDataBaseInfo does not save. Callers need list results they can enumerate and updates that are actually persisted.

Right now the list method hands back `Data.BaseInfo.Where(o => o.PackageID > 0)` from inside a `using` block on `ToolsDataContext`. The query is deferred, so it runs only when the caller enumerates it, and by then the context is disposed. I'll materialise it with `ToList()` and wrap it back with `AsQueryable()`. That keeps the `IQueryable` signature for callers, though later filters will run in memory. The update path calls `ApplyCurrentValues(baseinfo)` on a fresh context where nothing is tracked. That call needs the entity to already be in the state manager, so I'll first load it with `GetObjectByKey(CreateEntityKey("BaseInfo", baseinfo))` and then let `SaveChanges` pick up the differences. If the key doesn't exist, `GetObjectByKey` will probably throw, and the existing catch handles that.

The same pattern appears in the Log, Problem, SubLog, Typical, SubItem and Task BLLs, so I'll apply both fixes to each. While in GetSpotTask, I'll make `iRecordCnt` honour the `dScore` filter so the page count is right. Tests should enumerate every list after it returns, and round-trip an update for each entity, including ones never loaded in that context.